The shared trading core now uses a new naming scheme for order types, time-in-force values, active-order kinds and intent sources. Examples are StopLoss/StopLossLimit/TakeProfit, LimitMaker, GTC/IOC/FOK/GTX, and the Algorithm source. The Bitget spot order execution service still refers to the old names, so it no longer builds against the core. It needs to work with the new vocabulary while keeping its placement, validation, modify and client-order-id behaviour the same as before. Spot trading on Bitget should keep working exactly as users expect.

Today the spot execution service is written against the old core names. Trigger detection in IsStopOrderType uses StopLimit, StopMarket, TakeProfitLimit and TakeProfitMarket. IsValidOrderType also accepts PostOnly. Time-in-force checks and mapping use GoodTillCancel, ImmediateOrCancel, FillOrKill and PostOnly. The modify path branches on ActiveOrderKind.Oco, Tpsl and TrailingStop. The client-oid prefix choice looks for OrderIntentSource.Trail. The core now defines these under different names, so every one of these references has to move. The other Bitget and MEXC services are being moved the same way, for example MarketType.Futures and the Algorithm source in the futures TPSL routing.

I want a one-to-one translation, not a rewrite. StopLimit becomes StopLossLimit and StopMarket becomes StopLoss. TakeProfitMarket becomes TakeProfit, TakeProfitLimit stays, and PostOnly as an order type becomes LimitMaker. On the time-in-force side, GTC, IOC, FOK and GTX replace the long names. They still map onto the same BitgetConstants.TimeInForce strings, with GTX going to the exchange's post-only value. The fallback to GoodTillCancel stays. The LimitMaker order type still forces post-only and Market still sends no force value. I considered adding compatibility aliases in the core so this file would not need to change. The other services are being updated directly, though, so aliases would only leave two vocabularies in place.

The places that split limit triggers from market triggers need care, because a slip here silently changes the request. These are the Validate check that requires a positive Price and the isLimit computation in the plan-order placement. ResolveTriggerOrderSize's isMarketTrigger is another. Limit triggers (StopLossLimit, TakeProfitLimit) must still carry the execute price. Market triggers (StopLoss, TakeProfit) must still leave it null and go through the buy-side quote sizing logic. The same pairing has to hold in IsStopOrderType. Otherwise an order could skip the plan endpoint and land on the regular order path.

The modify path is where the mapping is least mechanical. The kinds that were rejected as OCO/TPSL map to TakeProfit and StopLoss, and those are still rejected before credentials are loaded. The kind that went straight to ModifyPlanOrder instead of cancel-replace maps to PendingStop. The guard that rejects anything other than Regular or that plan kind has to name PendingStop too. If the early-return and the plan-routing branch disagree, a plan order ends up in cancel-replace. In the client-oid prefix, the Trail source becomes Algorithm. Algorithm now also covers what used to be the TpSl and Custom sources elsewhere. So any Algorithm-sourced stop probably picks up the trailing-stop prefix, and I should check that nothing downstream depends on that prefix meaning strictly "trailing".

Beyond this file, the constants type the service uses is being set up alongside this work. That includes the endpoints, order type strings and client-oid prefixes. I need to confirm the names I reference there exist. Any tests or callers that build intents with the old enum members still need a look, since they will fail to compile until they are updated too.

Tests should pin down behaviour, not names. Each of the four trigger types should be reported by IsStopOrderType and be accepted by validation. LimitMaker should produce the post-only force value, and each time-in-force should map to the expected Bitget string. Limit triggers should send an execute price and market triggers should not. Modify with TakeProfit or StopLoss kinds should fail with no HTTP call. PendingStop should route to the plan-modify endpoint. Finally, the prefix should come out as trailing-stop for an Algorithm-sourced StopLoss and as the stop-limit prefix for other sources.